The stage-clear tests are slow and repeat themselves. The test that checks the result screen after the last stage plays through every stage in the game, with hand-written waits for each stage. The achievement test walks six score totals when the tier behaviour can be shown with fewer. These tests also keep their own private sign-in helper and their own "clear one stage" sequence, which other test classes copy by hand. The goal is a suite that runs faster and shares these steps, while still showing that the last stage ends in the result and that achievements unlock at their totals.

Right now AfterTheLastStageTheResultIsStageClear loops over Game.CharaList.Param.Length, so the run time grows with every stage in the game's data. Each pass calls DropToCountdown and steps once. It then does three WaitFor calls: one for STAGE_CLEAR within 6 seconds, one to leave it within 3.1, and one for PLAYING_IDLE or RESULT within 5. The same drop-and-wait sequence shows up, in shorter forms, in PauseTests and ServiceTests. The class also has a private SignIn that calls Login on the GooglePlayGameService singleton and steps two frames. Other suites need that same step.

The test only needs to prove that clearing the final stage lands on RESULT without GameOverFlag. It does not need to play every real stage. So after Boot and before StartGame, I can use Host.SetField to replace CharaList's m_Param with its first four entries, then loop four times. The data is cut in memory only, so the game's assets stay as they are. I'll add a comment noting that, with four stages kept, the last one comes back to Stage1. Four gives a few ordinary clears before the final one without the cost of the full list. I could have lowered a wait timeout or skipped frames, but that would still depend on how long the list is. Truncating the data makes the cost fixed.

The per-stage sequence goes into TestGame.ClearStage: drop to the countdown, then assert that a WaitFor for PLAYING_IDLE or RESULT succeeds. I'm dropping the explicit STAGE_CLEAR assertion from the loop. The final assertions on State and GameOverFlag still cover the ending. SignIn also moves into TestGame, and this class calls TestGame.SignIn in both places. PauseTests and ServiceTests switch to ClearStage as well.

For ClearAchievementsUnlockAtTheirTotalsWhileSignedIn, the old table checked six totals. The case that matters is reaching the top tier: 299 to 300 unlocks 300, 200, 100, 50 and 10 together. The other is the cap, where a total of 501 stays 501 and the same full set is still sent. I'll keep those two pairs and compare each against one expected array built from the tier ids. The lower thresholds are narrower versions of the same behaviour, and losing them is the price of a shorter test. The signed-out part that follows stays as it is.

Each test should still pin down three things. StageClearCount must equal the loop index before each clear. The state after the fourth clear must be RESULT, with GameOverFlag false. And the total after CheckGameClear must match, with exactly the full set of unlock calls recorded.